Pressing the bonus spin start button a second time while a spin is still running charges another diamond even though no new spin starts. Each spin should cost exactly one diamond, however often the button is pressed. Separately, the leaderboard and achievements can only be reached from the garage. The main menu should offer them too, so players can sign in and report without entering the garage.

In CarsView.BonusStart the condition calls PlayerManager.Instance.GetTickets(1) before checking bonus.IsOK. GetTickets deducts as a side effect, so a click during a running spin takes a ticket and then fails the IsOK check, and the spin is not restarted. I swap the operands so bonus.IsOK is evaluated first and short-circuits. That keeps one condition and needs no separate guard or refund. The bonus test should click start, advance one frame, click again, and still expect 9 tickets with the car hidden. That pins down that the second press is free while the bonus is not ready.

For the menu, MenuView gets btnRank and btnLevel fields, registered in Awake with RegisterBtn next to the game buttons. The handlers OnBtnRankClick and OnBtnLevelClick need a look. They should sign in and report the way the CarsView buttons do. The scene also needs the two buttons wired up, and that is probably not exercised by tests. The leaderboard test should use the menu buttons for the first report: sign-in output, score 35, and the three achievements. It should then set Score2 to 55 and go through the garage buttons again. That run should report 55 and leave four achievement entries, so both paths are checked to submit the current values.